Command servers can't share the TCP server's receive path: each one overrides ProcessData and reaches its connection through its own abstract CreateDefaultConnection. I want received data to go out as an event that others can hook, so a framed protocol like EPP can plug in. That event should come from the TCP server.

Right now the command server overrides ProcessData(UserConnection, MemoryStream) to push each receive into its CommandConnection. It then pulls out lines and calls ProcessLine for each one until the connection closes. It also declares its own abstract CreateDefaultConnection returning CommandConnection, and routes CreateNewConnection through it. The base TcpServer is taking this over. It gets a virtual CreateDefaultConnection returning UserConnection, and CreateNewConnection calls it there. ProcessData is replaced by OnConnectionRead(ConnectionDataEventArgs), which raises a ConnectionRead event. The event args now carry a Stream rather than a byte array.

So here I drop the abstract declaration and the CreateNewConnection override. I override OnConnectionRead instead, calling base first so event subscribers also see the data. Then I copy e.Data into a MemoryStream and keep the line loop unchanged. The base rewinds the stream before raising the event. Once base handlers run first, though, they might read it. I should probably copy from position 0 so the line parser still gets the full receive, if StreamUtils.Copy's third argument means the start position. Subclasses like NntpServer must now override CreateDefaultConnection returning UserConnection, and the cast to CommandConnection stays. A test should check that commands are still parsed with a ConnectionRead handler attached, and lines split across two receives should still come out whole.